The Pulsar base device model no longer compiles because it depends on the per-family device models (electricity, water, heat, gas meters, modems, pulse counters and others), and those families are not yet in place in the reorganised device layer. The common Pulsar foundation, with its shared properties, event journal support and the root device info tree, needs to build and load without them. Each family can then be brought back one at a time. The list of families should stay visible, so nobody loses track of what still has to be re-registered.

PulsarDeviceModel declares a static Info, a PrivateDeviceInfoNode with the fixed GUID "e54eb7d6-9dd6-4293-8b2c-af519a1f83bb". That node lists the Info of every concrete Pulsar model: ElectroMeterModel, ElectroWaterMeterModel, GenericWaterMeterModel, HeatMeterModel, GenericHeatMeterModel, GasMeterModel, GasMeterSmartModel, HeatMeterCalcModel, GsmDin3kModemModel, WHM_62_ElectromagneticFlowMeterModel, WaterMeterModuleModel, Modem4G2GModel and PulseCounterModel. After those come two properties of its own, VersionProperty and FriendlyComplexNameProperty. To reach those types the file imports a dozen family namespaces under Obbelix.Devices.Wpf.Model.Wired.Pulsar. Its doc comment says a new IoT model type has to be listed here to be found, so this node is the registry for Pulsar devices.

The device layer is being rebuilt underneath. A new BaseDeviceModel provides BuildInfoTree, which hangs PulsarDeviceModel.Info under a root ClassDeviceInfo. There is a DeviceGroup enum and a shared event journal under Pulsar.Common. The family models have probably not been carried over yet, so the file can no longer resolve those using directives or the .Info references, and the build stops here. Another file is also dropping its GsmDin3kModem, Modem4G2G and PulseCounter imports for the same reason.

I could delete the family entries and the imports outright. I could also stub out empty placeholder models. Deleting loses the checklist of what must be re-registered, and it is easy to forget one when the families come back. Stubs would add types that later have to be replaced and could be found by the info tree as if they were real devices. Instead I comment each using directive and each child entry in place, with a uniform "//waits for families:" prefix. That keeps the code compiling now and leaves a greppable marker to restore each line as its family lands. I leave the order of the list as it is, so restoring is a plain uncomment.

For now the node keeps its GUID and carries only VersionProperty and FriendlyComplexNameProperty, with no child models. The remaining arguments after the last commented entry must still form a valid parameter list. The commented lines sit before VersionProperty, so its leading comma problem does not arise. The practical effect is that, until the families return, no concrete Pulsar device type is discoverable through this node. Any stored device that refers to one of those models probably will not resolve. That is acceptable during the migration, but it is worth keeping in mind.

Other files that import the family namespaces need their imports dealt with too, and the file whose imports are being removed is one of them, though there they are deleted outright rather than commented. I still need to check for anything else in the project that names these models directly. BuildInfoTree depends on PulsarDeviceModel.Info being non-null when it runs, and because Info stays a static readonly field initialised inline, that still holds.

A test should confirm that the project builds. It should also check that after BaseDeviceModel.BuildInfoTree the root Info contains PulsarDeviceModel.Info, that the Pulsar node still has GUID "e54eb7d6-9dd6-4293-8b2c-af519a1f83bb", and that the node exposes VersionProperty and FriendlyComplexNameProperty. Once a family is restored, a matching check that its model Info appears under the Pulsar node would catch a forgotten uncomment.